When a world completes a sale, it sends the item's update before its reply, but our fake server can only push after a reply, so the tests never exercise that order. In the stone package's seller, this test checks only that a sale request goes out. It does not check that the sold stone leaves the list. I want the tests to cover the real order and show that the seller keeps only the stones that remain. The hero sell popup and the Bag need the same coverage.

The current stone test in EquipmentScreensTests starts the game with only the Stones replies and the Tables. It clicks the checkbox under the path "StoneSellRender(Clone)/CheckBox", which is whichever row comes first, with no check of which stone that is. It then waits for any "3-5 " request and asserts loosely that the request contains "\"bid\":14" and ":1|". Nothing answers the sale and nothing pushes an update, so the test says nothing about what the seller shows afterwards.

I'll give the fake server a 3-5 reply whose "pushBefore" sends a 120-14 update before the reply. The update carries etid 1, item_id 401 and num 0. The server needs to support "pushBefore" alongside "push", and the hero and Bag tests use the same mechanism. In the test, I'll wait until the seller's rows, read from each UIStoneSellRender's Name label and sorted, are exactly F1 and F2. Then I'll click the checkbox of the row named F1, because row order is not something the test should rely on. I'll use TestGame.Sent to require the exact body {"bid":14,"istr":"1:1|"} rather than substring matches.

The edge case is the ordering. The update empties F1 before the reply arrives, so the reply's handling must not bring back or act on a stale list. The test should pin down that the list settles at one row and that the row is F2. I wait for the length first, because the update and reply are asynchronous. The game's seller code probably needs a look to make sure it listens for the 120-14 update while the screen is open.